The "Ver gráfico" buttons on the cardiology initial history (WFHistoria) and evolution (WFEvolucion) forms need a working chart. A user picks lab values in the TokenParaCli box or physical exam values in the TokenExaFisico box, then presses a chart button. The result should plot each picked value as its own line across the patient's histories, ordered by date, and include only that patient's records. If nothing was picked, the page should show a clear message and no chart. Clinicians use this to follow trends such as weight or LDL over time.

Both history forms have token boxes for picking values and chart buttons (BtnVerGraf1, BtnVerGraf2). The new ReportesHistoriaGraficos page under Historia/Reporte takes Tipo=P for lab values and Tipo=E for exam values, plus the picked HCINIEVOLUCION columns in TKN, separated by commas. For each picked column it draws one line over the getid patient's histories that have that detail. It works out which values can be charted, and their captions, by reading the ListEditItem entries of the token box in WFHistoria.aspx. That way both forms share a single list and the set of columns that can be queried stays fixed. PreInit and Load pick the master and check the session in the same way ReportePag does. When no value is picked, the page sets LbMensaje and the chart control does not render.

The test needs to pin down the behaviour end to end. I set up two patients. Patient 790 gets one history with form 133 and one with form 134. The other patient, 791, has deliberately different PESO and LDL values, so any leak into the chart would show. I move history 790 to a fixed date, 10/01/2026, and leave the other on today, so ordering and the dd/MM/yyyy HH:mm label format are both checked.

The WFHistoria path posts TokenExaFisico=PESO through BtnVerGraf2. It should land on /Historia/Reporte/ReportesHistoriaGraficos.aspx, and the chart's SVG text nodes should read, in order: the two dates, the legend "■ Peso" (the caption from the list, not the raw column), then 70 and 74. The WFEvolucion path does the same with LDL through BtnVerGraf1 and expects 130 and 110. Posting with nothing picked should give the exact message "No se ha seleccionado ningún valor para graficar." and no WebChartControl1 element. The text nodes are HTML-decoded, and the helper needs System.Linq for Select.